Adding a configuration to a bulk configuration group does nothing if the group does not already hold an entry for it. Only existing entries get the replace prompt. A configuration that is not yet in the group should be added directly, so users can build groups from new configurations.

Right now AddConfigurationToGroup only has a branch for an entry that is already in the group. It shows a prompt, with the text alignment set to Microsoft.Maui.TextAlignment.Center, and if the user confirms it calls OverrideConfiguration(configuration, true). When no match is found the method just returns. New configurations are silently dropped, which matches what the summary comment says today. The comment describes the gap but does not fix it.

I'll add an else branch that calls OverrideConfiguration(configuration, false). That reuses the same path that already writes entries, so I don't need a separate insert routine. I'm inferring that the false flag means "not replacing an existing entry", so I still need to check that OverrideConfiguration really appends in that case and doesn't try to find and replace something that isn't there. The summary comment also needs rewording to match the new behavior. A test should add a configuration that is not in the group and check that it appears there with no prompt. A second test should confirm that an existing entry still gets the replace prompt.